The HTTP communication client sends every POST twice. Before the real awaited call, it fires an extra blocking request and swallows any error it throws. Activation and authentication are POSTs, so each one reaches the server twice and can deadlock on a synchronisation context. POSTs should go out once, and the client should match the renamed request-type values used by the request classes.

Right now GetResponseAsync's POST branch builds a StringContent, calls _client.PostAsync(url, multipartContent).Result inside a try/catch that only calls ex.ToString(), and then awaits PostAsync again with the same content. That is a second real request with side effects. Activation reads back a device secret, so a doubled call is a real problem, and the blocking .Result can hang on a UI thread. Wrapping the probe in better logging would not help, because the probe itself is the bug. I just drop it and keep the single awaited PostAsync. Reusing the StringContent for one send is fine.

The request classes now set RequestType.GET, PUT, POST and DELETE, so the switch cases have to use those names. I also make DownloadAsync reachable through ICommunicationClient with an explicit implementation that forwards to the public method; the interface probably requires it now. A test should check that one POST produces exactly one request and that each request type goes to the matching HttpClient verb.